The "see all quizzes" card sometimes gets the wrong tag. When every quiz in a group shares several tags, the card takes the first shared tag, which can be a broader one. Tapping it then lists more quizzes than the group holds. It should name the tag that matches exactly that group.

Right now the SeeAllQuizzesCardData constructor sets _tag to the first tag on quizzes[0] that all quizzes in the list also carry. That is ambiguous. A group of quizzes often shares more than one tag, for example a general category tag plus the specific grouping tag. The first common tag in the first quiz's order is not necessarily the grouping tag. The header already says the card covers quizzes.Count quizzes, so a broader tag makes the card's target disagree with its own count.

The list groups all online quizzes under a tag. So the right tag is the one shared by every quiz here that no other online quiz has. I can check that by counting entries in CategoryManager.Instance.OnlineQuizzesList whose GetSearchTags() contain the tag, and requiring the count to equal quizzes.Count. This assumes GetSearchTags() covers the same tags the grouping uses, and that is worth confirming. If no tag qualifies, First will throw, just as it could before. A test should build quizzes sharing a broad tag and a narrow tag and assert the narrow one is chosen.